In the add-new-product window, "save and close" closes the window even when saving fails. The red error text in the status label disappears with the window, and whatever the user typed is lost. The window should close only after the product has actually been saved. After a failure it should stay open, showing the error, so the user can read it, fix the input and try again.

Right now `ulozZavri` calls `this.uloz(null, null)` and then `this.Close()` with no condition. `uloz` already catches exceptions and writes either the success or the failure message into `lbstav`, but it reports nothing back to its caller. There is a second gap as well. `conn.Open()` runs before the `try`, so a database that cannot be reached throws straight out of the handler and never reaches the red error text. I'll move `conn.Open()` inside the `try`, so a failed connection goes through the same catch branch as a failed insert.

To tell the caller about the result, I'll add a `ulozeno` field. It is set to true right after `ExecuteScalar` succeeds and to false in the catch, and `ulozZavri` closes the window only when it is true. I'm choosing a field over changing `uloz` to return a bool because `uloz` is a `RoutedEventArgs` handler and probably stays wired to the plain save button. The field is reset on every call, so a failure after an earlier success does not leave a stale value. It still needs a look whether anything between the parameter setup and the `try` can throw, because that would skip both assignments. A test should check that the window stays open when the connection or the insert fails, and that it closes after a successful insert.